The auto-update client has trouble talking to the update server. Request URLs come out malformed when the configured base address ends with a slash or has a path. The browser-based fetch sometimes finishes early with blank or frame content. Replies that are already plain XML can be damaged by a second round of entity decoding. Update checks should reliably get and parse the real server reply.

Today the URI builder joins strings, so it puts "/api/..." directly after BaseAddress. A trailing slash on the base gives a double slash, and the result can go wrong when the base has a path. Building the Uri with the base-plus-relative constructor lets Uri resolve the parts. It needs BaseAddress to be a Uri, which the new call probably already assumes, and that should be checked. A base path without a trailing slash will have its last segment replaced, so the configuration may need a trailing slash. OnDocumentCompleted currently treats any DocumentCompleted as the end of the wait. It fires for frames and about:blank too, so it can capture the wrong DocumentText. I'll ignore events whose Url differs from the control's Url or that are about:blank.

The response parser always runs WebUtility.HtmlDecode. That breaks plain XML that contains escaped entities, because "&lt;" in a value turns into a stray "<". Instead I'll decode only when the trimmed text does not start with "<". I'll also null-guard it. Tests should cover base addresses with and without a trailing slash, plain versus entity-encoded replies, and XML holding escaped characters.